The page that opens after a user confirms an investment in a project is called EaginPage, a name that is unclear and hides its role as the e-signature and payment step. It should get a clear name, and everything that opens it should keep working, so the payment flow is easier to maintain.

The project investment flow fetches an order string from MyApiHelper.getOrder, passing the returned id as OrderId and the amount. It then pushes EaginPage with the returned URL and the orderString. It also sets a BindingContext holding the same url and order values. "Eagin" tells a reader nothing. The page really handles the signing URL and the payment order, so I'm renaming the class to ESignPage. While I'm there, I'm renaming its vague first constructor parameter from a to url. The class is partial and XAML-compiled, so the XAML root's x:Class and the file names probably have to move with it, or the generated partial won't match.

I'm doing a plain rename and leaving behaviour alone. The constructor arguments and the BindingContext stay exactly as they are at the call site here. Every other caller that constructs EaginPage still needs a search. A build that compiles cleanly plus a manual run of the investment-to-payment navigation is the realistic check. It should confirm the page opens and still receives orderString.